The shared framework libraries this controller builds against now publish their types under the Fenlalio root namespace instead of Vortal, and the reference-data MVC client has moved from NextWay to Fenlalio as well. This controller, in AlraBex.Mvc.ModelTests.Controllers.Generated, still names the old namespaces in its imports and in several fully qualified type references, so it no longer compiles against the current libraries. The controller should build and behave as before against the renamed libraries. The NextWay and AlraBex namespaces that have not moved should keep working unchanged.

Today the controller imports a long run of Vortal.CommonLibrary namespaces (Common, MvcBase, MvcLib, SOA and their sub-namespaces), plus Vortal.ReferenceData.Mvc, Vortal.ReferenceData.Mvc.Controllers, Vortal.Translator.Services.Contracts and NextWay.ReferenceData.Mvc.Client. It also spells out full type names in a few places where the using directives do not help. The auto-referenced view element fields, such as _frmMainForm, _txaEntityTextAtt, _nbxEntityIntegerAtt and the repeaters, are declared with fully qualified Vortal.CommonLibrary.MvcLib.ViewElements.Elements types. The three numeric boxes get their MaskType from a qualified Vortal.CommonLibrary.Common.NumberDataMask.Integer. The Index path calls Vortal.CommonLibrary.MvcBase.Helpers.CreditManagementHelper.CreditViewAction by its full name.

The cause is simple. The libraries now publish those same types under Fenlalio, and the reference-data client has moved from NextWay.ReferenceData.Mvc.Client to Fenlalio.ReferenceData.Mvc.Client. Every reference to the old roots fails to resolve. The type names and member shapes are meant to be the same, so this is a rename and not an API migration. I do not plan to touch any behaviour: values, bounds checks, mask choices and the order of calls all stay as they are.

One cheaper option would be namespace aliases, or a shim that re-exports the old names. I would rather edit the references in place. Aliases would leave the code pointing at a name that no longer exists anywhere else, and the other controllers in this change are being edited directly too. Changing only the using directives is not enough either. The fully qualified field declarations, the NumberDataMask references and the CreditManagementHelper call bypass the imports, so each of those has to be rewritten to the Fenlalio root as well.

The rename is not a blind search-and-replace on "NextWay". NextWay.CommonBusiness.Mvc, NextWay.CommonBusiness.Services.Contracts.Transport and NextWay.Services.Community.Contracts are not moving, so those imports stay. Only the ReferenceData.Mvc.Client import changes root. The AlraBex.Services.Contracts imports stay as they are. I also need to watch for mapping in the other direction: in at least one sibling file, the Vortal.CommonBusiness.Community.Context import becomes NextWay.CommonBusiness.Community.Context, not Fenlalio. So each namespace's new home has to be checked, not assumed. A further risk is ambiguity. If any referenced assembly still exposes a Vortal or NextWay type with the same simple name as a Fenlalio one, unqualified names like MVCViewForm could become ambiguous. That needs a look at the project references.

Other files need the same treatment. Sibling controllers under AlraBex.Mvc.ViewElements.Controllers.Generated and related base classes import the same namespaces and are being updated alongside. The project files and package references probably have to point at the Fenlalio assemblies too. I should also search for string-based type names or configuration entries that still mention Vortal or NextWay.ReferenceData, because the compiler will not catch those.

For verification, the first requirement is that the project builds with no unresolved Vortal.* or NextWay.ReferenceData.* references left. Beyond that, a test should render this screen and confirm that the Entity integer and decimal numeric boxes and the EntityAttGrp3 integer numeric box still get NumberDataMask.Integer. It should check that their MinValue and MaxValue are copied only when the attribute and its bound are present. It should also check that both composition repeaters still bind. The Index action should still reach the same after-action and success path as before, with the same screen code, controller name and module arguments passed to the helper.